In the sales-close report, the per-delivery-app lines (company, amount in 원, order count in 건) are padded by measuring the header's byte length with the machine's default encoding. On hosts whose default encoding is not the printer's Korean double-byte encoding, Hangul headers are counted at the wrong width, and the amounts fall out of column on the printout. The alignment should match the bytes the printer actually receives, whatever the host is configured with.

Both the whole-store report and the per-store report build a format string whose amount-column width is 24 minus the header's byte length. A header of 3 double-byte characters is 6 bytes and gives a width of 18. That byte count comes from Encoding.Default, which depends on the host. On .NET Core, or on any machine whose default is UTF-8, a Hangul character counts as 3 bytes instead of 2. The width then shrinks, or goes negative and left-aligns the amount, even though the printer receives EUC-KR bytes. The tests read output back as code page 51949, so the encoding that counts is the one the serial printer base class uses to send text.

The fix is to measure with that same encoding, SerialPrinterBase.TEXT_ENCODING. That way the padding and the bytes on the wire cannot disagree. Hardcoding another encoding here would create a second copy that could drift. The doubled-brace format trick and the 24-byte budget stay as they are; only the measuring changes. I should still check that TEXT_ENCODING is reachable from this class and that no other padding in the printer code relies on Encoding.Default. A test should print a report with a Hangul company name to the network listener and assert that the amount lands at the column the EUC-KR byte count predicts.